The test fixtures build armies whose skill ids are bare numbers such as "100101". The game now expects skill ids carrying a level suffix, like "100101_1". The fixtures should be updated so the world boss fight and the other battle tests feed the client realistic army data and keep passing.

The world boss test's fake FightBegin reply builds a boss army with skill "100201" and our army with "100101" and "100102". Arena, peak arena, team battle, group competition and copy battle fixtures use the same bare ids. The client probably now reads an army's skill entry as id plus level, split on an underscore. A bare number then either fails to parse or resolves to no skill config. So these fixtures no longer match the data the game expects. I could make the parser accept bare ids as level 1, but that only hides the mismatch. The real server data carries the suffix, so the fixtures should carry it too.

The Army and Hero helpers pass whatever strings they get, so each skill id at each call site needs the "_1" suffix: the boss army, self army and every other file's armies. The test should still pin down the same outcomes, such as the boss fight completing and totalHurt syncing, now with skills that actually resolve.